The web manager's deck and option requests no longer match what the server and the option data expect. Setting a deck takes god IDs before student IDs, which is easy to call the wrong way round, so students and gods can end up in the wrong slots. Saving options still sends the old push fields and game-speed arrays, while the option entity now has limited, schedule and info pushes plus a reject-time window. Both requests should carry the current data. When a request fails, the log shows only the URL and result code, so it should also show the response body.

Today `RequestSetDeck` takes `deckNo`, then three god IDs, then three student IDs. It posts them as "userGodIds" followed by "userStudentIds". All six IDs are `long`, so a caller that thinks in student-then-god order compiles without complaint and silently swaps the two groups. `RequestSetOption` takes and posts `pushEvent`, `pushWork`, `pushFriend`, `pushOther`, `gameSpeeds` and `gameSpeedsModeId`. The option entity has dropped those fields in favour of `pushLimited`, `pushSchedule`, `pushInfo`, `rejectTimeEnable`, `rejectStart` and `rejectEnd`. So the settings request sends keys that no longer match the option data the client holds. The completion handler logs only the URL and the result code, which says nothing about what the server actually returned.

For the deck, I am putting the student IDs first in both the signature and the posted parameters. I am not asking every caller to keep passing gods first. The callers and the deck data probably think of students before gods, and making the signature follow that removes the trap. The keys are named, so their order in `Param` should not matter to the server, but keeping it parallel to the signature makes the code easier to read. For the options, I am renaming the parameters and keys so they match the entity field for field: three booleans, an enable flag and two `int[]` arrays for the reject window. A few names stay as they are, namely `vibration`, `pushAp` and `pushBp`. For the log, I am appending `text` to the existing line. If `text` is null, C# string concatenation just treats it as empty, so the line still prints.

Because the deck IDs are all `long`, the compiler will not catch a caller that still passes gods first. Every call to `RequestSetDeck` needs a look to confirm it now passes students, then gods. The HTTPS test screen's deck button is one such caller. Callers of `RequestSetOption` will still compile if they pass the old arguments, so those will not surface on their own. Whatever builds the option screen's values, and whatever reads the response into the entity, still needs checking against the new names. The reject arrays may be empty or null when the window is disabled, and they should pass through as given.

A test should set a deck through the screen and then read the deck list back. It should assert that `userStudentIds` and `userGodIds` hold the expected IDs in the right fields, not swapped. It should also check that a request made before initialisation reports the session error and its message, and that the error is visible in the log. An options round trip should confirm that the new fields survive a set followed by an info read.